The complaint-handling (ouvidoria) UI tests cover only opening a complaint and forwarding it. Several flows have no tests. Concluding a complaint with a letter template is untested. So is cancelling a complaint and then finding it under each situation filter, where it should be read-only. So is creating a complaint linked to a service order, with a deadline of at most 15 days. The forwarding test also never checks the warning for a missing sector or user. Worse, an assertion that fails inside a UI step may not fail the test at all. Failures in steps must surface, and these flows need tests.

The `Executar` helper runs a UI step from a timer tick once the main window is open. It wraps `pPasso(oPrincipal)` in a Try/Finally that closes every open form in reverse order, because Mono leaves owned screens open. There is no Catch. An exception or failed assertion inside the step is thrown from inside a Tick handler, running in the message loop, not in the test method's own flow. What happens to it depends on how the application handles thread exceptions, which I still need to check. It probably never reaches xUnit as a failure. Some existing assertions, such as `Assert.True(oReclamacao.IsDisposed)` inside the step, may be giving false confidence.

To fix that, I'll capture the exception in a local `exErro` from a Catch inside the tick. The Finally still runs the form cleanup. After the outer cleanup has disposed the timers and restored the culture, I rethrow it. Rethrowing inside the tick would not help. Rethrowing at the end keeps cleanup intact and makes the test fail where xUnit sees it. Assertions can then go inside steps, like `Assert.False(oConclusao.tsbConcluir.Enabled)` and the `Assert.Empty` on open forwarding screens.

Most new tests start from an existing complaint, so `AbrirControle` takes an optional `pId`. When it is greater than zero, the helper types the id into `txtCriterios`, clicks `btPesquisa` and puts the current cell on the first row of `dtgResultado`. This keeps the search-and-select step in one place instead of repeating it in each test. The default of 0 leaves current callers unchanged.

The conclusion test seeds a forwarding record and an ANÁLISE control entry straight through SQL. It then checks that the conclusion screen shows both in its encaminhamento and análise text. It also inserts the "Carta J" template, marks the complaint procedente and concludes. The checks are the status fields (Concluído, EC, EC, procedente 1), that the RTF conclusion text holds the template body both in the main row and in `ouvidoria_conclusao`, the CONCLUSÃO control entry, and exactly one success message. The fixtures "Carta J" and "Consumidor J" probably come from the seed data in this part, and I need to check that they exist.

The cancellation test cancels from the conclusion screen and walks `cmbSituacao` through indexes 0 to 3, counting rows. The expected counts are "0;0;1;1;". It then reopens the complaint and the conclusion screen. Save, conclude and cancel should all be disabled, giving "False|False|False". It also checks status Cancelado/CA and the CANCELAMENTO control row.

The protocol test inserts an `os` row with sequence 7000 and deletes it in a Finally so other tests stay clean. It saves once without the order, which should give the required-fields message. It links the order through `LocalizarAtendimentoComercial(7000)` and checks the consumer name, class and history it fills in. It tries a 16-day deadline, which should be rejected with the "não pode ser superior a 15 dias!" message. Then it saves with 15 days. The test asserts three messages in total, no forwarding screen opened, the saved protocol fields, and the `ouvidoria_os` link. In the existing forwarding test, I'll add a save before choosing sector and user. The expected message list then gains "Informe o setor e o usuário do encaminhamento!" in second position.